The dialogue box spawning code in the Corgi Engine dialogue zone has leftover clutter. There is a redundant cast after instantiating the prefab, and an unused RectTransform lookup in the player-speaking branch. These produce compiler warnings and cost a needless component fetch. Tidy them without changing how dialogue boxes appear or where they are placed.

When the dialogue box is created, the code calls Instantiate(PrefabDialogueBox) and then casts the result with "as GameObject". If PrefabDialogueBox is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns a GameObject and the cast does nothing. Inside the branch that runs when VezDoPlayerFalar's first entry is true, the code also fetches a RectTransform into a local named dialogueBox. Nothing ever reads that local. Positioning goes through _dialogueBox.transform.position, using _PlayerCollider.bounds.center, so the fetch is a wasted GetComponent call and an unused-variable warning.

I'll drop the cast and the unused local, and leave everything else alone. The null and length checks on VezDoPlayerFalar stay, as do the player collider lookup and the position assignment. No other files depend on these pieces. A test should confirm that a dialogue box still spawns, and that when the player is the speaker it still sits at the player collider's center as before.